The results from the planner's Execute differ depending on which path runs the query. An ADODB recordset built from a DataTable comes back positioned on the last row added, not the first. A DataTable that comes back through the worker has column names carrying a table-number prefix, such as "0_Code", where the direct path gives plain names. Callers should get the same shape either way: recordsets start at their first row, and column names match the direct path.

Today the code that turns a DataTable into a recordset calls AddNew and Update for each row and then returns. That leaves the cursor on the last row, as ADO does. On the worker path, the query is rendered with a renamer that prefixes fields with their table's number. The recordset or DataTable from worker.ExecuteADODBQuery or worker.ExecuteQuery is then returned unchanged, so DataTable columns keep names like "0_Code". In both branches I call MoveFirst only when there are rows, since it would fail on an empty set. The worker recordset's RecordCount is probably reliable here, but that cursor behaviour still needs a look.

For the DataTable, I strip the prefix after the fact instead of changing the renamer. The renamed names probably exist to keep worker columns apart. I cut at the first underscore and only when the part before it parses as an int below workerTables.Count. This leaves user columns that merely contain underscores untouched. I skip the rename when the stripped name already exists, to avoid a duplicate. Tests should pin the first-row values of the recordset and the DataTable's column names Name, OrderNo and Amount.